Opening a DXF drawing loses data. The last entity in the ENTITIES section is missing, the last layer in the layer table is ignored, so entities on it lose their by-layer colour, and true colours (group 420) come out with the wrong channels. DXF import should return every entity, know every layer's colour, and read a 24-bit true colour as the correct red, green and blue.

In the entity loop, the end-of-section check ("ENDSEC", via the string table) runs before the handler for group code "0". That handler pushes the finished dictionary into the list and starts a new one. So when "0 ENDSEC" arrives, the loop breaks and the last entity is dropped. I'll move the ENDSEC check after the flush so the pending dictionary is saved first. In the layer table, a layer is probably stored only when the next record begins, so the one before "ENDTAB" is lost. I'll handle "ENDTAB" directly: store the pending `text`/`value` pair if its name isn't in `Layers` yet, then clear `text` so a later table, such as STYLE, can't add it again.

`TrueColor` returns `BitConverter.GetBytes`, which gives four little-endian bytes, blue first. I'll shift out R, G and B as three bytes. The test should load two layers, a STYLE table and three entities. It should check that all three entity types come back in order, that by-layer colours resolve to red and blue (the blue being the last layer's), that 420 = 1193046 gives 0x12,0x34,0x56, and that repeated "10" codes join as "0,4".